Several internal method names in the name-explorer code are misspelled, among them the candidate-filter helper with "Candidats" and others such as "Excepiton", "Flater" and "Tranfer". They are hard to read and hard to search for. The names should be spelled correctly, and behaviour must stay exactly the same.

The method in this file that filters ngrams before they become name candidates is spelled MinimumCriteriaForNameCandidats. It is private and static. It rejects null or empty lists and any ngram with a count of one or less. Its summary says a candidate needs at least two words, and at least two of them must start with an upper-case letter and be two or more characters long. The only call site here is inside the foreach over ngrams that builds tempNgrams. I'm renaming the method to MinimumCriteriaForNameCandidates and updating that call. The body does not change.

Because the method is private, nothing outside this file can depend on the name, so I don't need a compatibility alias. Other files have typos of the same kind: IsExcepiton, Flater*, Tranfer, DeleteSubsetsIteratiron, RescuringCalc…, and TrimDelimiterCharsFromBeginAndeFullNameInAllNgrams. I'm fixing those in the same sweep. The public ones, such as Tranfer and the TrimDelimiter… method, need every caller updated, and callers probably exist in files I still need to check. A successful build plus the existing tests should confirm the filtering behaviour is unchanged.